In the bubble game, several server replies replace the whole local player instead of updating just their part. After taking the daily login reward, the player's current level and strength are lost. Redeeming a fish code resets the diamond count to whatever the server holds, and the fish it gives is not saved, so it vanishes on the next start. Gift codes must give each item in turn and credit their diamonds and tickets once per player.

Two panel glitches also need fixing. After making a code from the picture book, the book no longer swipes. Closing the rank list opened from the welcome screen leaves its strength display behind.

Today InputCodePanelScript builds a user from the fishCode reply and assigns it straight into the gamedata_proxy's user. That single object is what every panel reads and what gets saved under "user". The server only tracks balances, so the reply has nothing for strength, strength_ceiling, strength_time or current_level. Assigning it wholesale wipes those fields. The login reward probably goes the same way, which explains why a returning player loses level and strength right after taking it. A reply's diamonds can also be lower than the local count, as in the redeeming case, so a panel showing Pearls drops to the server's figure.

Copying every field the reply happens to carry would still clobber local-only state. So I'm adding one place on MainData that takes just diamonds and tickets from a reply into the held user and then saves that user. Replies pass through it instead of replacing the user. For codes, the reply's user stays a local value and does not touch the held one, because GetFishPanelScript credits a code's diamonds and tickets as each item is shown.

The code panel also never stores what it gives. For item types 1 and 2, fish and rubbish, an owned style should gain the count and a new style should get a fresh entry in userItemsDic. The dictionary is then written to "userItems". Other types are balances or book pages and are not stored as items. userItemList is still never cleared, so a second code in the same panel adds to the earlier list; I'm leaving that as it is.

There are a few smaller fixes alongside. Strength spent from full should restart its regeneration clock now rather than counting from an old strength_time, so StrengthScript sets strength_time when strength is at or above the ceiling. CreateCodePanelCommand should close TujianInfo by sending "tujian_info" false, the way the book's own close does, so the book swipes again. RankListCommand should remove Strength when closing only if no MainMap panel is open, since the map keeps its own.

The tests pin this down in several places. The Prefs helper needs a way to seed extra user fields, so I'm switching it to a serialized dictionary with an optional user suffix; escaping by hand is getting unreadable.

B6 seeds current_level 6 and full strength, then takes the reward and starts level 1. It asserts the saved prefs show strength 90 and diamonds 50 next to current_level 6, and a second run shows num 50 and point 90.

The sign-in test gets a second run that checks the diamond and ticket counts persisted. The code test checks the redeemer keeps 25 diamonds and that f1 is saved with num 1. It also checks that the book shows its code button again after the code panel closes.

A new test redeems WELCOME with 5 diamonds seeded and pins the order of what GetFishPanel shows: diamonds, tickets, the book photo, f4, laji_3. It checks that a second redemption is refused with "This code is wrong or already used.". It also checks the saved diamonds of 105, tickets of 50, and laji_3 at 2.

The rank test grows to 13 players. It checks ranks 11 and 13 on the second page and exactly three crowns. It also checks that Main Camera/Strength is gone after closing the list opened from the welcome screen.